In Heidenhain NC output, the straight approach and exit moves of a profile come out in the wrong order. The block number is followed by the coordinates, then the L function, its radius-compensation word and the feed. A Heidenhain control expects the L function and its compensation (RL, RR or R0) right after the block number, then the coordinates, with the feed F last. That is also how the other linear moves in the same program are already written. Straight approach and exit blocks should use that order so the program is valid and consistent.

The Heidenhain linear-move builder puts together PRIDAVANIE_INSTRUKCIE from the linear interpolation code and, when S_KOREKCIOU is set, a compensation word. On approach that word is the left or right correction, picked by G41_G42. On the other branch it is the cancel-compensation text. Every branch also adds the feed word and Form1.CISLO(POSUV) straight onto the instruction string. The line is then built as RIADOK, then BOD_POHYBU_TEXT, then the instruction. So the coordinates come before L and the feed lands between the compensation and the end of the line. The approach branch with compensation even leaves a trailing space.

The fix is to stop the feed riding along with the instruction. I also want to put the instruction back in front of the coordinates. PRIDAVANIE_INSTRUKCIE will hold only the interpolation code and, if needed, the compensation word. The line then becomes RIADOK, the instruction, BOD_POHYBU_TEXT, and last the feed word with CISLO(POSUV). I could keep the feed in the instruction and just swap the two pieces. But that would still put F before the coordinates, and the existing tests expect lines of the form " L X.. Y.. Z-6.000 F". Building the feed once at the end also removes four copies of the same fragment and the stray trailing space.

I'm leaving the block number as the raw RIADOK and not running it through CISLO_RIADKU. The comment about that stays accurate. The comment in the FANUC builder says the Heidenhain version writes coordinates before the instruction. After this change that is wrong, so I'll cut it down to describe only the FANUC order.

Edge cases: without compensation the instruction is just the interpolation code, so the line reads "N L X.. Y.. Z.. F..". With compensation it reads "N L RL|RR|R0 X.. Y.. Z.. F..". Whether RL or RR comes out depends on G41_G42, and the exact text comes from the settings boxes. If BOD_POHYBU_TEXT could ever be empty, the line would get two spaces in a row. That was possible before too, so probably nothing new, but the callers still need a look.

A test should build a profiling operation with straight approach and straight exit. In the operation dialog that is ComboBox_typ_nabehu and ComboBox_typ_vybehu. It should then generate the Heidenhain program for it. For the lines with L R[LR] X Y Z F it should check the full order with an anchored pattern. It should do the same for L R0 X Y Z F. It should also check how many such lines there are. The likely counts are one compensated approach and one exit per depth pass, with Z at -3 or -6. The existing checks on ordinary moves should keep passing unchanged.